The image decoder reads a colour space through members with single-letter or otherwise meaningless names: a method called `ig`, a property `x`, a method `ia`, a wrapper field `g`, and default objects called `b`. Anyone changing image decoding has to dig through other files to learn what each call does. Examples are which object is the RGB default in the 8-bit fast path, and what the number of components means. The decoder's calls into the colour-space layer should read clearly, using descriptive names that match what each member does. Decoded pixels must not change at all.

Today the image reader depends heavily on the colour-space classes. When it validates a colour space, it copies `colorSpace.x` into `unpacker.ComponentCount` and rejects values of zero or less. It then gets the converter with `colorSpace.ia()` and rejects a null result. When it builds palettes, fills two-component lookup tables or unpacks general pixels, it calls `converter.ig(values, out color)` to turn float components into a packed colour. The 1-bit and low-bit path passes `DecodeDefaults.b` to `GetDecodeRanges`. The 8-bit direct-copy path compares the converter against `ColorSpaceDefaults.b`, or against `wrapper.g` when the converter is a `ColorSpaceWrapper`. None of these names says what it is, so every call site is hard to read.

The colour-space side is being given descriptive names: `ComponentCount`, `GetConverter`, `TryDecodeToArgb`, `DeviceGray`/`DeviceRgb`/`DeviceCmyk` and `TryParseColor`. This file has to follow, or it stops compiling. I am renaming call sites to match rather than adding forwarding aliases. Keeping both `ig` and `TryDecodeToArgb` would leave the unclear name in use and give readers two ways to say the same thing. In this file I also use the clearer names for the members it touches on `DecodeDefaults`, `ColorSpaceDefaults` and `ColorSpaceWrapper`: `SampleConverter`, `Rgb` and `Inner`. I still need to check that those declarations, in files I'm not editing here, get the same names, and that no other caller still uses `b` or `g`.

The fast path is the part that needs care. It relies on reference equality. The converter must be the RGB default instance itself, or a wrapper whose inner converter is that same instance. The ICCBased space falls back to `DeviceGray`, `DeviceRgb` or `DeviceCmyk`, by its component count, when its alternate is missing or has the wrong component count, and it wraps the alternate's converter in a `ColorSpaceWrapper`. So an ICC image with three components should still reach `TryCopyRgb8` as long as `Rgb` and the converter that `GetConverter` caches for the RGB space are the same object. A rename must not turn a shared singleton into a new instance. If it did, the check would silently fail and every such image would fall back to the slower per-pixel path. The comment above that check still mentions the old `b` name, so it is probably worth a look.

Everything else should be purely mechanical. The bounds checks on component count and bit depth stay as they are. So do the thrown messages from `Strings.t` and `Strings.aj`, and the `color |= 0xFF000000u` after conversion. The call in the palette builder and the one in the two-component table builder ignore the boolean returned by `TryDecodeToArgb`, exactly as they ignored the return of `ig`. I am not changing that behaviour here.

For tests, I want the decoded pixels of a representative set to be identical before and after. That set should cover DeviceGray at 1, 2, 4 and 8 bits, DeviceRGB at 8 bits with and without a Decode array, an ICCBased image with three components and no usable alternate, and an Indexed image. For the DeviceRGB and ICCBased 8-bit cases with no Decode array and no colour key, a test should also confirm that the direct-copy path is still taken.